Excel workbooks imported into MineSched have production rates in the older layout, which still carries a priority column. The importer does not mark the loaded scenario with its version, so version-dependent reading of those rates can misinterpret the priority column. Imported workbooks should read their production rates correctly.

Inside the workbook-set lock, the import stores the logger and then calls the ReadWorksheet_ms_* readers in turn: ms_time, ms_blkmdl, ms_location and the rest. Nothing in this path tells the scenario which format its data is in. Rate reading (readMiningRate_core) probably decides from the scenario's loaded version whether a priority column is present. Scenarios from 8.0 onward drop that column, so an unset or newer version would make the workbook rates parse wrongly.

My fix is to set ScheduleDefinition.Scenario.LoadedScenarioVersion to ScenarioVersion.V60 before any worksheet is read. That needs a using for MineSched.Model.IO. I prefer this to teaching readMiningRate_core to detect the layout per workbook, because the workbook format has a fixed shape that matches pre-8.0 and the version flag already drives the branch. Setting it before the first reader runs matters in case earlier sheets also depend on it.

It still needs checking whether the scenario should later be marked as current once loading finishes, so that saving writes the new layout. A test should import a workbook that has a priority column and check that the rates and priorities come out correctly.